The computer's Dungeon Dangerously mini-game is assembled by its own code, which largely repeats the loading screen's minigame setup: an audio source on the SFX group, blank hidden templates and silent sounds. The two copies can drift apart. The computer should get its mini-game from the same place as the loading screen. That shared minigame's name and description should no longer say it belongs only to the loading screen.

Right now Game() caches into the game field. On first use it builds a "Dungeon Dangerously" prefab with an AudioSource routed to the SFX mixer group. It assigns sourceMaterial from the local material and makes hidden child templates for the border, tiles and entities, each through Renderable. It also fills the gem, consume, damage and move clips with three silent clips each. Common.Minigame() already does the same kind of setup for the loading screen: audio source on SFX, hidden blank templates, silent sounds. Keeping two builders means any new field on Game has to be filled in twice. So I'll make Game() return the cached game, or else set it from Common.Minigame(), and keep the lazy caching.

Common.Minigame builds its own Sprites/Default material, so the game will probably stop using this class's material. I still need to check whether anything relied on that material or on the templates being made through Renderable. Minigame's root is named "Loading Minigame", so I'll rename it to the neutral "Minigame" and reword its summary to cover both users. Anything that looks up the old root name needs a look. A test should check that calling Game() twice returns the same instance, and that the result has the SFX mixer group, tile and entity templates, and non-null sound arrays.